When the warrior's starting shield is written to player prefs, its attack speed and move speed are stored under keys whose spelling differs from the other item keys. Code that reads these values probably looks them up under another name, so the shield's attack-speed and move-speed bonuses are likely lost or read as defaults. Those two shield stats should be saved under the same key names the rest of the game uses, at both places that set up the shield.

The shield setup here copies one row of ItemShield into a block of W_SD_* prefs: grade, attack, defence, HP, name, zone, experience, price. Attack speed and move speed go to "W_SD_AtkSp" and "W_SD_MVSpeed". Those two names follow a different pattern from the rest, and I suspect the code that loads equipped-item stats asks for "W_SD_Atk_spd" and "W_SD_Mv_spd". If so, the values written here never reach it. I still need to check every reader to confirm that spelling before I rely on it.

I'll change the writers to "W_SD_Atk_spd" and "W_SD_Mv_spd" rather than teach the readers the old names. The keys should share one convention, and changing the spelling in one place is smaller than adding fallbacks on the read side. DHGlobal has its own copy of this shield block, fed from nNewIndex, with the same two keys. It has to get the identical rename, or the two setup paths will disagree again. Everything else in both blocks stays as it is, including the Enum.Parse on the grade that runs before these writes.

Existing saves need a look. A device that already ran the old setup holds the stats under the old names. Whether that matters depends on whether this setup runs again, and I haven't settled that. A test should run the starting setup, then read "W_SD_Atk_spd" and "W_SD_Mv_spd" and check they equal the selected ItemShield row's fAtk_Speed and fMoveSpeed. It should do this for both the TPlayerPrefs path and the DHGlobal path. Ideally it also checks that the stats the game computes from the equipped shield reflect those values.